When the appointment categories for a business unit come from the service rather than the cache, each category carries only its ID and combined name. The Arabic and English names are empty. Whatever shows the localized category name then has nothing to display. The service result should fill the same fields as the cache path does.

The code has two paths for the categories. When the cache is used, the cache path above builds LookupResponse items that include Value_Ar and Value_En. When the code falls back to service.GetAppointmnetCategoriesBusinessUnits, it filters by businessUnitID and maps only AppointmentCategoryID to ID and AppointmentCategoryName to Value. The existing comment even admits that Value_Ar and Value_En stay unset on this path. A consumer that reads the language-specific fields will probably show blank names, but only when the cache missed, which makes it an inconsistent, path-dependent bug.

The fix is to also copy AppointmentCategoryName_Ar and AppointmentCategoryName_En into the projection, so both paths build the same shape. I will also rewrite the comment to say so. I would rather do that than pull the mapping into a shared helper, because I'd need to confirm the cache path's source type matches first. A test should make the service path return categories and check that Value_Ar and Value_En equal the source names, including when they are null.